The garage and level select scenes, as our test harness sets them up, do not match how the game lays them out. Right now the decal price sits directly under the customize screen when it should be part of the buy-decal button. The import message is not attached to the menu bar's screen. The daily reward popups and the second shop pages start out visible. Gang and police portraits show before any mode has been picked. Because of this, tests that open the garage or level select and check what is visible do not match what players see, so the layout and start-up visibility need fixing.

Right now the garage setup in this scene-building code nests "PaintBar DecalScroll buyDecal priceDecal" all under garage.CustomizeMenuScreen. That makes priceDecal a sibling of buyDecal. Since buyDecal is hidden by HideFields, the price stays visible on its own. The price label belongs to the button, so I'll nest priceDecal under garage.buyDecal. Hiding the button then hides its price too. I considered adding priceDecal to HideFields, but that would break it again whenever the button is shown.

The hidden list also misses several screens that should start off: DailyRewardEarned, DailyRewardLost, DailyRewardMax, ShopMoneyPage2 and ShopCoinsPage2. Another scene file does not yet hide ShopMoneyPage2 and ShopCoinsPage2 on the hud, and I'm making the same change there. That means the second shop pages start hidden in both the garage and the HUD, and only the first page shows. The messages component's Message control is the import message, and it belongs on the menu bar's screen. I'll nest it under garage.MenuBar, keeping the existing nesting of "Name Timer Completed" under messages.Message. Order matters here. Message must already hold its children before it moves, so I'll put the new line after that nest and leave a short comment.

In NestLevelSelect, the smack-talk sprites are already hidden, but every entry in levelSelect.GangPortraits and levelSelect.PolicePortrait starts visible. The portrait should only appear once a mode is chosen, so I'll hide all of them at setup. The game code that shows the matching portrait on mode selection probably already sets IsVisible; I still need to check that it does so for every mode and does not count on the portraits being visible at the start.

Tests should pin down the start-up state of the scenes. After tapping Race, the level select should open with no portrait showing. Selecting career at level 8 should then show GangPortraits[1] and not GangPortraits[0]. The daily reward screens and second shop pages should be hidden when the garage loads. The decal price should be hidden while buyDecal is hidden. The new level select tests already check the portrait visibility after SelectCareer, so they cover part of this.